Test helpers for signing in are duplicated across test classes. The shared one leaves the session stopped on an intermediate notice page, not on the main page. Signing in should behave the same everywhere, and the password-reset test should confirm the new password leads to the main page.

Right now WebSession.SignIn posts the login form and returns wherever the site lands. EmployeePagesTests keeps its own private SignIn that also gets past the notice page that follows login. DevicePagesTests keeps a Friend SignInWithout. I am folding that notice handling into WebSession.SignIn and moving SignInWithout there as a public shared helper, so every test class shares one path. I prefer that to keeping per-class copies that drift apart.

Because the shared helper will now finish on the main page, the password-reset test in SignInTests breaks. It currently asserts that the URL after signing in with "new1" contains the notice page. It should instead assert that the URL ends with "/main.aspx". That pins down that the reset password really works and reaches the application.

The neighbouring check, signing in with the old password "old1", should still show the invalid-login message in lbl_InValidError. The helper only steps past the notice page when the URL actually points at it, so a failed login stays on the login page.

I still need a look at other callers of WebSession.SignIn that may expect to stop on the notice page.